Browser row icons are assigned from several unrelated sources: IdeImage, casts of an Icons enum, and GdmIcons. Each browser picks its own, so the icons for profiles, curves, formulas, templates and events can drift out of step. All browsers should take row icons from one common set of command image ids.

In the profile browser, the icon cell is the first cell of each row. It gets IdeImage.ProfileDefault when model.DefaultProfile matches profile.Name under an ordinal case-insensitive compare, and IdeImage.Profile otherwise. Other browsers do the same thing through different sources, such as (int)Icons.Formulas or GdmIcons.AppEvent. The change points every one of these at CmdIds, so a given entity shows the same image that its command shows. I keep the default-profile comparison exactly as it is and change only the two identifiers it chooses between.

I could add one more wrapper over the old sources, but that would keep several icon tables alive. Referencing CmdIds directly is simpler. I still need to confirm that CmdIds defines ProfileDefault and Profile and that these resolve to images in the list the report control uses. A quick check should cover two cases: a default profile whose name differs only in case still shows the default icon, and every other profile shows the plain one.